The depth calculation for dragging cards in ControlCardCruel casts the mouse's vertical screen position to float in two places, where it is already a float. The redundant cast makes the formula noisier and suggests a type conversion that doesn't happen. The two copies of the distance expression should read cleanly and identically, with the drag behaviour exactly as it is now.

In ControlCardCruel the same expression for distz appears twice: once when a drag starts, to compute offset from the card's position, and once while the card is dragged, to build curScreenSpace. Both copies subtract screenSpace.y from an explicitly cast (float)Input.mousePosition.y, scale the result by 0.03f, and multiply by the cosine over the sine of CameraControl.y. Input.mousePosition is a Vector3, so its y component is already a float, and the cast does nothing. It just hints at an int-to-float conversion that isn't there, which makes anyone reading the formula pause.

I'm removing the cast in both places and leaving everything else in each expression alone. Both copies still have to match exactly, because offset comes from one and the dragged position from the other. If they drifted apart, the card would jump when the drag begins. The arithmetic, the 0.03f factor and the trig terms stay as they are, so the compiled result should be the same. I'm not touching the division by the sine of the pitch here. The most useful check is that a card picked up and dragged at the current camera pitch follows the cursor exactly as before, with no jump on pickup.